The test fixtures carry members used only once, or used only to build the scene. The job tests have a one-off `NewCollider` helper, and the scene object exposes a `miniMap` field that tests probably don't read. Trim these so the fixtures show only what tests actually need.

Right now `JobTests` defines a static `NewCollider(string name)` that creates a GameObject and adds a Collider. Its only caller is `Start_NothingForAnotherObjectOrAMissionNotOffered`, which uses it to make a "Stranger" collider that triggers the second mission. A helper with one caller adds indirection and no reuse. I'll inline `new GameObject("Stranger").AddComponent<Collider>()` at that call and drop the helper. The test should still pin the same thing: an unrelated collider entering a mission's trigger leaves the mission `State.inactive`.

In the scene builder, `Scene.miniMap` is set and then used only to parent the minimap camera and to assign the three arrow and indicator prefabs. I'll make it a local and remove the field, keeping `miniMapCamera` public. Any test that reads `s.miniMap` would stop compiling, so I still need to search the test files for references before removing it.